The message box answerer handles frmcMsgBox, frmcMsgBoxBig and frmMsgBoxOKNew, but not the big two-button box, frmMsgBoxBigNew. When a step raises one, nobody answers it, so the run stalls and the prompt goes unrecorded. It should be answered and its text kept like the other boxes.

The handler in MessageBoxes checks each open form against the known message box types. For each match it adds the box's Prompt to Said and clicks a button, the way a user would. frmMsgBoxBigNew is missing from that chain, so the form stays open and nothing records what it said. I add a branch for it next to the frmcMsgBoxBig case and update the header comment so it lists the new type.

Unlike frmcMsgBoxBig, which always clicks Button1, this box can offer a second choice. So I follow the requested answer: when answer is 2 and Button2 is visible, I click Button2; otherwise I click Button1. Checking Visible covers the case where the box is shown with only one button, so a request for 2 does not click a hidden control. A test should raise this box both ways. It should check that Said holds the prompt and that answer 2 takes the second-button path only when that button is shown.